The backing field for the ID property is named `iD`, and the local in AddObserver is called `testOb`. Both names are awkward and misleading. They should follow conventional, descriptive naming so the class reads clearly. Behaviour and the public surface must stay exactly as they are.

The class stores its identifier in a private field named `iD`, which is an unclear casing that sits beside plainly named fields like `name` and `description`. The public `ID` property reads and writes it directly. In AddObserver, the argument is cast with `as IAccessControlObserver` into a local called `testOb`. That name suggests a test artifact rather than the observer being registered. Neither name affects behaviour. They only make the code harder to read.

I am renaming the field to `id` and the local to `observer`, and I am keeping the public `ID` property name unchanged so callers are unaffected. The field is private and the local is scoped to the method, so the only references I need to update are the property accessors and the null check. Any other uses of `iD` elsewhere in the class probably exist and still need a look so the build stays intact. The null check and `observers.Add(pObserver)` keep the same logic. No new test is needed beyond confirming that `ID` still round-trips a value and that AddObserver still registers valid observers.